The OPC UA server no longer matches the KINGSTAR error codes that the base and local APIs now use. Success is reported as errNoError, and the old success and "not in buffered mode" names are probably gone. The axis-status and group-status methods and the cam switch method should keep working and reporting codes that OPC UA clients can read, in the same naming the rest of KINGSTAR uses.

Today the axis-status method sets output [0] to the ErrorId returned by pClient.GetAxesStatus. It compares that ErrorId against KsError.KSERROR_CODE_SUCCESS and returns early on failure, leaving output [1] unassigned. GetGroupsStatus is handled the same way. The cam switch handler builds a placeholder KsCommandStatus from inputArguments[1] and seeds it with KsError.KSERROR_NOT_IN_BUFFERED_MODE. The new code elsewhere, such as the local API tests and KsCommand, already uses KsError.errNoError. So the enum has probably moved to the err-prefixed names, and these references need to follow it.

The two success checks are a plain rename: errNoError has the same meaning, so behaviour stays the same. The cam switch seed is harder, because I don't see a buffered-mode code under the new naming. I use errWrongAxisState as the closest meaning for a command the axis can't take in its present state. Its numeric value may differ from the old code. Since output [0] and the command's ErrorId reach clients as integers, client code that matches on the old number would need a look. The rest of this file, and the other server files, also need a search for leftover KSERROR_ names. A test should check three things. On success, both outputs of the status methods are filled. On a non-errNoError result, only output [0] is set. The cam switch placeholder reports errWrongAxisState.